Local variables holding the result of GetAgency are all named the generic `agency`, whatever department they hold. In code that reaches into several departments, readers cannot tell which one a variable is. Each such local should be named after its department type, with no change in behaviour.

In the defense panel, the troop-type refresh clears `troopsTypes` and fetches the DepartmentOfDefense from the colonized star system's empire into a local called `agency`. It then casts each index from 0 below `GroundBattle.TroopTypeCount` to a GroundBattleTroopType and keeps those for which `HasUnlockedTroopType(item, null)` returns true. The logic is fine. Only the name is the problem: `agency` says nothing about which department it is. The same generic name shows up across the codebase, for defense, domestic affairs, interior, industry, labour, science and others.

I'm renaming the local to `departmentOfDefense`, which matches the type. Where the owner matters, as in DepartmentOfTheInterior's `systemOwnerForeignAffairs`, a more specific name reads better. This is a pure rename of a method-local, so it can't clash with fields. I still need to check that no other local or parameter named `departmentOfDefense` already exists in that scope. No behaviour changes. Existing tests of troop-type listing should pass unchanged, and compiling cleanly is the main check.